GetAttachmentCategoriesQueryHandler keeps its injected dependencies in fields with cryptic abbreviations: scf, tscf, locService and tia. When reading Handle, you cannot tell which connection goes to the shared reporting tables and which goes to the tenant tables, or what tia is. The neighbouring reporting handlers are getting the same cleanup of terse names. These fields should get descriptive, underscore-prefixed names that say what each dependency is. The queries, the filtering and the results of the handler must stay exactly as they are.

The handler takes four dependencies through its primary constructor: SqlConnectionFactory, TenantSqlConnectionFactory, LocalizationService and Accessor. It copies each one into a private readonly field with a terse name. Handle reads the tenant id through tia. It loads attachment ids and categories from [reporting].Attachments through scf. It loads the tenant's visible attachment ids from [tenant_reporting].VisibleAttachments through tscf. It then localizes category JSON through locService. The abbreviations are the whole problem. scf and tscf differ by one letter even though they point at different databases, and tia tells a reader nothing.

I'll rename the fields to _sqlConnectionFactory, _tenantSqlConnectionFactory, _localizationService and _tenantIdentityAccessor, and update every place that uses them. That covers the tenant id read, the two QueryAsync calls, and the LocalizeFromJson call inside the Select projection. I considered dropping the fields and using the primary constructor parameters directly. But that would make the Accessor name even less clear, and it would move away from the explicit-field style the class already uses. Renaming the parameters themselves would widen the change for no real gain. The other reporting handlers in this cleanup also only rename locals and variables, so a narrow rename fits.

Behaviour must not move. The SQL text stays untouched, and so do the parameter objects and the cancellation token passing. The later pipeline also stays as it is: the visibility filter, Distinct, filtering out empty names, and grouping by localized name. I need to make sure no old name survives, especially inside the dynamic lambda. Because x is dynamic there, LocalizeFromJson is probably bound at runtime. Even so, a leftover locService is a field reference, so the compiler would catch it.

No new test is needed for a pure rename. The existing tests for this handler should still pass as they are. They should show that only attachments visible to the current tenant come back and that categories are deduplicated by localized name. Confirming that the build succeeds and those tests pass is enough.